When a scene's GameObjects do not stem from any source object (m_CorrespondingSourceObject names nothing), building the hierarchy produces an empty tree. The walk from each Transform to its GameObject stops there, so the scene renders as just the root. Such objects should instead be placed by their own Transform data: m_Father decides the parent and m_RootOrder the order. This must work even when a child Transform is listed before its father in the file. Without it, ordinary scenes with no prefab links lose their whole structure.

Today SetupTransform walks each pending Transform to its GameObject and reads its relation with GameObject.FromNode. When ReferencedGameObject is null or empty it simply continues, so that Transform is never handled. SetupChildren then runs over transformObjects filtered to entries that have a "Transform" mapping. It returns true only when it drops an entry without a "Transform" mapping, which the caller's filter already rules out, so its surrounding while loop makes exactly one pass. For the failing scene no node gets placed at all, and hierarchy.ToString() is only the root line.

There are two causes. First, source-less GameObjects are never handed to the placement step. Second, placement is single-pass, so a child whose father has not yet been placed is skipped for good. The else branch already leaves such a child in transformObjects "for a later pass", but no later pass ever happens. It also accepts a father whose Hierarchy is merely non-null. I want it to wait until the father is actually in the tree, so I'll require parent.Hierarchy?.Parent to be set. A Hierarchy object can probably exist before it is attached, and attaching a child under an unattached father would leave a detached subtree.

In SetupTransform, a source-less GameObject should park its Transform in transformObjects and report it as handled. That keeps the outer while (SetupTransform()) loop going. I could route these through the existing reference walk, but with nothing to walk there is nothing to gain. m_Father and m_RootOrder already carry the needed data, and SetupChildren already knows how to use them. The edge case is termination. If the Transform is already in transformObjects, I return false instead of adding it again. Otherwise the outer loop would keep re-adding the same entry forever. This matches the existing note that a pending object is parked once and counts as not handled on a later pass.

SetupChildren needs a local flag set wherever a transform is placed, in both the root-father branch and the father branch, and it returns that flag. Each placement removes the entry from transformObjects, so the list the caller rebuilds shrinks every productive pass. A pass with no placement returns false and ends the loop, so a child with an unresolvable father cannot spin forever. The comments above the call and inside the father branch need rewording to match: repetition is now driven by placements, and a child is attached only once its father is placed.

The scene test covering GameObjects 100 and 300 currently asserts an empty tree and the m_CorrespondingSourceObject lookups. It should instead pin the real structure. There is a single child under the root, that child has exactly one child, and the full ToString output is " (0)> \n\t(0) (0)> Root\n\t\tRoot(0) (0)> Child\n". Because the child is listed before its father in that scene, the test also proves the second pass happens.